Every `ShippedSolution` instance builds its own device dependency container, which re-reads the product and key pairs and constructs a new fetch target reader each time. Tests and callers that create many instances pay that cost repeatedly. All instances should share a single container.

Today `ShippedSolution` has an instance field `container` initialized through `Devices.CreateContainer(new ProductAndKeysReader().Read(), new FetchTargetReader())`. Every `new ShippedSolution` therefore reads the product/key data again and builds a new container. `Get<T>` resolves through that per-instance container. The container depends only on static inputs with no per-instance state, so rebuilding it each time is probably wasted work.

I'll make it a `static readonly` field, renamed `Container` to match the naming convention for static members, and point `Get<T>` at it. The per-instance `register`, `creatable` and `service` stay per-instance, because they are wired to each instance's `Repository` and dispatcher. One edge case needs a check: shared resolution is only correct if whatever `Devices.Get<T>` returns from the container is stateless or meant to be shared. If it caches mutable objects, instances could now leak state into each other. A test should confirm that two instances resolve consistent results through `Get<T>`, and that one instance's device choices don't affect another's.